The editor pages' role filter accepts any principal stored in the session whenever the request has none, even after that principal has stopped being valid (for example, the user was renamed after signing in). It also accepts web users whose login method is disallowed. In both cases a stale session can still open editor pages. Such principals should be refused.

Today AuthorizeCore on the route role filter reads httpContext.User, and if that is not an EvvitorPrincipal it takes whatever EvvitorPrincipal sits in the session under its full type name. If one is found, it copies it onto the request without checking it. The principal filter does check validity and disallowed login methods, but this fallback goes around those checks. I will make the session principal pass the same checks: it must report IsValid as true, and it must not be a UTX_WebUser refused by the auth-method rule. Otherwise it is treated as absent, and httpContext.User is left untouched.

Rather than copy the auth-method logic, I will make IsDisallowedAuthMethodsUser on EvvitorPrincipalFilterAttribute internal static so both filters share one rule. Its behaviour around absent or invalid contexts then carries over. A principal already on the request still wins unchecked. A test should put a principal in the session, rename its user, and assert that Authorize returns false and that http.User stays null.